If the lobby, gameroom, shop or zen scene is opened before logging in, it should go straight back to the login screen without logging any error. Today these scenes dereference a missing SmartFox connection and throw. Exceptions swallowed in catch blocks also hide real failures, so they should be logged.

NetworkManager's Awake grabs SmartFoxConnection.Connection and at once reads smartFox.LastJoinedRoom. When nobody has logged in, the connection is null, so Awake throws a NullReferenceException. That puts an error in the log even though another scene script sends the player back to login. I'll return early from Awake when smartFox is null. The other scene managers get the same guard in Start and FixedUpdate, plus an early return after they trigger the load of the startup or login scene. Other methods here that use smartFox or room probably need a look too.

Two handlers catch System.Exception and drop it. I'll catch it as e and pass it to Debug.LogError so failures show up. The test loads each scene without a login, runs briefly, and asserts that a Login script exists and no log line starts with "Error".